The GuardianTester test that processes an OPI XML transaction request through the form is unreliable under Mono. It clicks the process button, then pumps events for up to 60 seconds and waits for the result status. The background worker's result often never arrives on the test's thread, so the status stays empty and the assertion fails. The test should see "0 = Success" and the echoed sequence number the way a user running the real application does. Separately, the error paths in FullyIntegratedTransaction should stop the status message timer before they return.

The test now builds the form, calls Show, invokes BtnProcessOpiXml_Click, and then loops on Application.DoEvents until TxtResultStatus is non-empty or the deadline passes. The form does its work on background workers. Their completion callbacks are posted through whatever SynchronizationContext was current when the work started. In the running application, Application.Run supplies a context whose callbacks come back on the form's own thread. Under Mono, WindowsFormsSynchronizationContext delivers them to the thread that created the process's first control. In a test runner that is probably not the thread this test runs on, so DoEvents here never runs the completion and the status stays blank.

I don't want to change the form, and I don't want to run the test inside Application.Run, because that would complicate the deadline and the assertions. Instead I'll install a small private SynchronizationContext subclass, FormContext, for the duration of the click and the wait. Its Post calls BeginInvoke on the form, so callbacks land on the thread that owns the form's handle, which is the thread the test is already pumping. Send can keep the base behaviour. The previous context is saved and put back in a Finally block so that other tests on the same thread are not affected, including when an assertion fails. The form must already be shown, so that its handle exists, before the click posts anything through BeginInvoke. The existing Show call before the click already covers this.

The test should still pin down the status text "0 = Success" and that RichTxtOpiXmlResult contains the SequenceNo 000001. In FullyIntegratedTransaction, the early Return returnState paths should call EndStatusMessageTimer: the StartTransaction failure, the preauth status failure and the Case Else. That way a failed transaction does not leave the timer running.